When building an UPDATE statement, any SET clause whose value is a null expression is silently dropped whenever the provider's insert-null behaviour is set to Omit. An update that sets a column to NULL should actually write NULL, regardless of how inserts are configured.

The update-command builder visits the target table, binds it as "target", then walks tree.SetClauses. Right now it reads ProviderSettings.GetCurrent().GetInsertNullBehaviour(). When that returns InsertNullBehaviour.Omit, every clause whose Value.ExpressionKind is DbExpressionKind.Null is skipped. Omitting nulls is a reasonable shortcut for an INSERT, where a missing column probably falls back to its default. In an UPDATE, though, skipping the clause leaves the old value in place, so the user's request to clear the field is lost. If every set clause were null, the statement would also end up with no columns at all.

The setting is named for inserts, so I'm not going to add a separate update option. I'll drop the check from this path and always add both the column and the value. The WHERE and RETURNING handling stays as it is, and the insert path should keep honouring Omit. A test should run with Omit enabled, update a nullable property to null, and check that the column appears in the SET list with a NULL value. A second test should do the same with only null assignments.